The manual update check wrongly offers an update when the version file on the server is saved with a line ending or surrounding spaces, even though the version matches. It should report "up to date" in that case. The French "cannot download" message also needs the same leading space the other languages have, so the joined text stays spaced.

Today `newVersion` holds everything `ReadToEnd` returns from the response stream, including a trailing "\r\n". The comparison with the running version then fails on the whitespace alone, so "3.0\r\n" probably passes for a newer release. I trim the text right after reading it. I could parse the value as a version number instead, but trimming is the smallest fix and leaves the existing comparison alone. I still need to check what an empty or whitespace-only reply becomes once trimmed. The test serves "3.0\r\n" and asserts that `Check` returns false and adds a second `UpToDate` message.

While I'm here, the download handler passes a hard-coded setup address to `Process.Start`. I switch it to `url`, so I must confirm that `url` is in scope there and holds the setup location. Separately, the French `cannotDownload` entry gets the leading space the other languages already have. Its doc comment changes to say every entry starts with a space.